When I change a network controller's MAC in the editor and then click or select the controller again without sending anything, the app forgets which MAC the controller really has. The next netset command then names the controller by the new, not-yet-applied MAC, so the controller is probably not addressed correctly and the change does not take. The "old MAC" should only move to the new value once a netset has actually been sent. Just browsing or re-selecting controllers must not change it.

Two handlers copy TempNetDriver's fields into SelectNetDriver. The first handler never sends a command, yet it sets OldMac to the current Mac on both objects. The second handler sends netset only when IsDoubleModify is set, and it also sets SelectNetDriver.OldMac to SelectNetDriver.Mac. After the send block it then sets TempNetDriver.OldMac to TempNetDriver.Mac, whether or not anything was sent. So any edited but unsent MAC gets promoted to "old" just by selecting. getNetcmd(TempNetDriver) probably identifies the controller by OldMac, so the next real netset names a MAC the device does not yet have.

The fix is to treat OldMac as "the MAC the controller currently has" and let it change only when a netset goes out. In both handlers SelectNetDriver.OldMac should come from TempNetDriver.OldMac, not from Mac, and TempNetDriver.OldMac should be left alone. Inside the IsDoubleModify block, after SendData and clearing the flag, both TempNetDriver.OldMac and SelectNetDriver.OldMac become TempNetDriver.Mac. I won't just drop the resets, because then SelectNetDriver would keep a stale OldMac from an earlier selection. I also won't update OldMac before sending, because getNetcmd still needs the previous value.

It still needs a look where TempNetDriver.OldMac is first filled, probably when a controller is loaded or discovered, to be sure it is never empty on the first send. A test should change the MAC, re-select without modify mode, then enable modify and send. The command must carry the original MAC. A second send afterwards must carry the new one.